When a workbook is saved to a blob and loaded back, its report settings are probably lost today. These are the per-sheet formula defaults and the workbook-wide extension settings, such as the recalculation sheet order. Sheets, values, formulas, formats, merges and notes already come back intact. A sheet's dynamic range schemes are in the same situation. All of these settings are part of the report definition, so they should survive a save/load just like the cell contents. The existing round-trip test should also prove that they do.

The existing round-trip test builds a workbook with two sheets. It fills in values, a cross-sheet formula, a note, formatting and a merged B2 range. It writes the workbook to a blob, reads it into a copy, and checks each of those things. It never sets the report-level settings. A sheet's FormulaDefaultParams sit in the sheet's Tag, and the WorkBookExtProperty sits in the grid's Tag, which is what book.KDSCtrlExtProperty exposes. The KDDynamicRangeSchemeGroup also lives in a sheet's tag. None of these classes is marked serializable, so whatever writes the Tag into the blob probably drops them or fails on them. I still need to look at how the blob writer handles Tag objects.

The narrowest fix is to mark FormulaDefaultParams, KDDynamicRangeSchemeGroup and WorkBookExtProperty as [Serializable]. I will also note in each doc comment that being kept in a Tag means being saved with the workbook. I prefer this to teaching the blob writer about each settings type separately. The Tag path already exists, and the objects just need to be serializable. WorkBookExtProperty holds a FormulaDefaultParams, so both must be serializable for the graph to pass.

I will extend the test and rename it so it mentions report settings. The first sheet gets a fresh FormulaDefaultParams. The book gets an ext property whose RecalSheetOrder maps 1 to the second sheet and 2 to the first. After the reload, the test asserts that the copy's first sheet still has non-null default params, and that RecalSheetOrder[1] still names the second sheet. This shows the object and its contents survived, not just that something was restored. The test needs the BusinessClass and Model namespaces.